The GPS track and bearing calculations wrap the rounded angle in an explicit float cast before storing it. That cast is redundant noise that clutters code already hard to read. The goal is to remove it here and in similar gauge code, leaving behaviour unchanged.

In the track update, trk is set from Mathf.RoundToInt of ContAngle between Vector3.forward and the aircraft's rigidbody velocity about Vector3.up, and then cast back to float. The bearing does the same with a negated RoundToInt of the angle between temp.forward and t.forward. Since trk and brg are compared against 0f and added to 360f, they are probably float fields already, so the int-to-float conversion happens implicitly. The cast adds nothing. Dropping it keeps the rounding to whole degrees and keeps the sign: the negation still applies to the int before the conversion.

Int-to-float conversion is exact for values of this size, so the wrap into the 0–359 range behaves as before. The same cleanup is going into the base capture, engine RPM and fuel gauges at the same time. A test should pin down that trk and brg still come out as whole degrees in the 0–359 range for velocities and bearings on both sides of forward.